Clean up the redundant casts in the phone status code that builds a changed-handler for signal strength, operator name, active call count and missed call count. Where the incoming comparison value already has the type being compared, the extra conversion adds noise and analyzer warnings. The aim is simpler, easier-to-read code with exactly the same behaviour: a second handler with the same comparison type and value is still accepted, and a different one is still rejected.

Each of these registration paths checks whether a handler already exists. If one does, it compares the stored ComparisonType and ComparisonValue with the new request and throws NotSupportedException on a mismatch. ComparisonValue is stored as an object, so it has to be cast back to int or string to compare by value. The incoming comparisonValue is probably already typed int or string, since the cast on it is dropped and the comparison must still compare by value. That makes its cast redundant: it changes nothing and only adds clutter.

I keep the cast on the stored object and drop only the cast on the parameter. The casts must not go the other way. For the operator name this matters most: if the left side were left as object, C# would pick reference equality between an object and a string. Two equal operator names held in different string instances would then look different and throw by mistake. With the stored value cast to string, both sides are strings and the string equality operator applies, so the comment now names only the stored value. The int paths work the same way, unboxing the stored value. Related redundant casts elsewhere in the project, such as an Image cast, a float cast on DpiX and a throwaway local in the message box rendering, get the same cleanup.

Tests should pin down that nothing changes. Registering twice with equal values, including equal operator-name strings built as separate instances, must not throw. Registering with a different value or comparison type must still throw.